Lambdas converted to expression trees fail when they contain a method group turned into a delegate, such as `a => a.Select(M.F).Sum()` or `() => s.ToString`. The delegate-creation node is handled like an ordinary constructor call, and the method pointer argument has no valid expression-tree form. These lambdas should build a tree that prints the way the reference compiler's trees print, for example `Convert(Int32 F(Int32).CreateDelegate(System.Func`2[...], null), Func`2)`. They should also compile and run correctly for both static methods and instance methods bound to a target. LINQ queries that pass method groups depend on this.

When the expression-tree lowering meets an object-creation call, it turns every argument into a tree and emits a `New`. A delegate creation from a method group is a `NEWOBJCALL` on a delegate type. Its arguments are the target object and an `EXPRFUNCPTR`. Passing that function pointer through `ToTree` gives nothing that `Expression.New` can take, so the lambda cannot be lowered.

I want to recognise this case before the generic path: the flag is set, the type is a delegate, and the second argument is an `EXPRFUNCPTR`. For that case I build `Convert(Call(Constant(methodInfo), CreateDelegate, [Constant(typeof(D)), target]), D)`, which matches the expected printed form. The method object has to exist when the tree-building code runs. I get it from a method token with `MethodBase.GetMethodFromHandle`, using the overload that also takes the declaring type's `TypeHandle`, so methods on generic types resolve to the right instantiation. I find the `MethodInfo` type through the return type of `Type.GetMethod`, and the handle parameter type through the first parameter of the first `GetMethodFromHandle` overload that lookup returns. The handle itself is a new `EXPRFUNCPTR` that carries the same `MethWithInst` but is typed as that handle type. I fetch `CreateDelegate` at runtime with `GetMethod("CreateDelegate", new[] { typeof(Type), typeof(object) })`. The result is `Delegate`, so the outer `Convert` back to the delegate type is needed.

The new handle node means the IL emitter has to change too. An `EXPRFUNCPTR` whose type is an aggregate type must emit `ldtoken` for the method and not `ldftn`/`ldvirtftn`. Without that, the handle value would be wrong. Reusing the existing node kind with a distinguishing type avoids adding a new expression kind.

On edge cases: for a static method the target argument is a null constant, and it should appear as `null` in the printed tree. For an instance method such as `s.ToString`, the target is the captured local lowered as usual. The test should check the printed tree for a static method group inside `Select`, and the result of compiling that tree (`12` for `{1, 2}`). It should also compile and invoke a tree that returns an instance-bound delegate, expecting `ab`.